The table header-scheme service still sends scheme changes through the old group-header protocol, and it looks up column definitions through a lookup the scheme manager is moving away from. Adding a scheme copy, updating a scheme's columns and marking a scheme as in use should all go through the new protocol. This matters because otherwise header schemes stop being synchronised the way favourites and custom blocks now are.

Right now SetInUsed calls GroupHeader.SetInUsedId when the manager accepts the change and the flag is true. The scheme update path calls GroupHeader.AddScheme when it copies a default scheme and GroupHeader.UpdateHeaderGroup after it replaces IDDtos. All of these bare names resolve to the old protocol's class. GetItemsDefsByName hands off to the manager's by-name lookup. The favourites widget code is being moved to NewProtocol.SelfStock and NewProtocol.BlockStock, so the header schemes should follow NewProtocol.GroupHeader. I'll fully qualify each call rather than change a using directive. The old and new classes probably share the name GroupHeader, and swapping the using could make the bare name ambiguous or quietly bind other calls in the file to the wrong class.

For the lookup, I'll route GetItemsDefsByName to the manager's GetItemsDefs(name). Its return type and its result for an unknown name still need checking against the old method. I'll keep the surrounding logic as it is: isNeedReset is read before AddScheme, and the favourite is only re-marked when it pointed at the copied scheme. The enum gains self_stock equal to selfstock_type, probably so scheme names line up with the favourites board.

Tests should pin down four things. SetInUsed with true reaches the new GroupHeader's SetInUsedId. With false, that call is never made. Copying a default scheme goes through the new AddScheme and moves HeadGroupUniqueID to the copy. A plain column update goes through the new UpdateHeaderGroup and then saves.